In the numeric range widget, the min and max input fields clamp to the allowed range on every keystroke. When the lower limit is above the first digit someone types, for example a limit of 10 and the user starts typing "15", the "1" is pulled up to the limit at once, so the number cannot be typed. Users should be able to type freely, and the value should only be corrected to the lower limit once they finish editing.

Both `OnMinValueChanged` and `OnMaxValueChanged` handle `onValueChanged`. When the text parses as a float outside `minLimit`..`maxLimit`, they clamp it with `Math.Clamp` and then probably write the result back to the field. That is fine for the upper bound, because extra digits only make a number larger. It breaks the lower bound, because a valid number often starts as a shorter, smaller prefix. So in both handlers I return early while the parsed value is below `minLimit`, and leave the field alone. I then listen to `onEndEdit` on both fields with a small `EndEdit` helper. If the final text parses and is below `minLimit`, it sets the field text to `minLimit`. That change to the text probably raises `onValueChanged` again with an in-range value, so the normal handler applies it. I keep the upper clamp live, since correcting it early does no harm.

Edge cases: text that does not parse, such as empty or a lone "-", is left alone in both places, as before. After the early return, the `< minLimit` half of the clamp condition can no longer be true. Tests should check that typing "1" then "15" with a limit of 10 ends at 15, that ending the edit at 5 snaps to 10, and that values above `maxLimit` still clamp while typing.